When the focused control has no tag of its own and its parent control's tag is null, looking up the tag throws a NullReferenceException instead of moving on. This happens in two places. An unset parent tag should simply count as empty, so the lookup falls through to whatever comes next rather than crashing.

In both places the code first reads ActiveCtrl.Tag through Convert.ToString, which turns null into an empty string. When that is empty it checks the parent by calling ActiveCtrl.Parent.Tag.ToString() directly. Tag is null for most controls unless it is set explicitly, so that call throws whenever the parent has no tag. The branch body already uses Convert.ToString(ActiveCtrl.Parent.Tag), so only the condition is unsafe. I'll make the condition use Convert.ToString as well. That matches the pattern used around it and means a null tag becomes "" and the else-if is skipped.

Parent itself can still be null, for example for a top-level control, and this fix doesn't cover that. Whether it can happen here needs a look. Both copies need the same edit. A test should set a focused control whose own tag and whose parent's tag are both null, and check that no exception is thrown and the parent branch is not taken.